Attachments submitted with a service request are written to a "Files" folder resolved relative to the page, so where they end up depends on the page's location. They should instead go to a fixed data folder under the application root, App_Data/Files. Also, when the request is sent but the attachment upload does not succeed, the user sees nothing about it. They should get a clear red error saying the request went through but the attachment did not, and should contact administration.

Today the handler resolves the storage folder with Server.MapPath("Files"), a path relative to the current page. It creates that folder if it is missing. It then calls Server.MapPath again, twice, with the request id, a file number that is always 1, and the original file name: once to SaveAs and once to build the path it opens and streams to the HttpClient. If the folder resolved from the page differs from what is expected, the saved file lands somewhere arbitrary. The mapping is also repeated three times, so it can drift.

I am switching the base to the app-rooted "~/App_Data/Files" and mapping it once. The save path and the path that is read back both become Path.Combine(strPath, ...) on that one folder, so they cannot disagree. The naming scheme stays as it is, and I am updating the comment example to the new location. Another page in the project has the same ServiceRequest upload flow with its own copy of this logic. That copy needs the identical change so both pages write to the same folder.

For feedback, I am adding a check after the try/catch. If uploaded is false, it sets lblErrorMsg red with the "request sent, but attachment upload failed" text and continues. The catch still rethrows, so this check probably only fires when the upload path finishes without an exception but still reports failure. I still need to check where uploaded is set to false on that path. A test should confirm that files land under App_Data/Files, that the streamed path matches the saved one, and that a failed upload shows the message.